Objects that mirror themselves when the 3D flip setting changes can end up showing the opposite of the setting. An object created while the flip is already on starts unmirrored, and a missed or repeated change event inverts it. Mirroring should always match the current setting.

Right now FlipX3D subscribes to FlipX3DChanged on startup and, on each event, negates localScale.x. It reads _rOut.FlipX3D into a local but never uses it. Because negation toggles, the visible state only matches the flag if the object started unflipped with the flag off and got every event exactly once. A FlipX3D created after the flag was already true receives no event for that change, so it starts unmirrored. I want the handler to set the sign from the flag: negative magnitude when flip is true, positive otherwise. Using Mathf.Abs keeps any existing scale magnitude. I also call the handler once right after subscribing, so late objects start out correct. Since the handler is now idempotent, duplicate events do no harm.

FlipXControl has a similar gap in OnEnable. It should re-read the matching flag for its TypeFlipX there before showing its checked state. That way, changes made while it was disabled get picked up. A test should create a FlipX3D object while the flag is on. After a frame, its localScale.x should be -1.